Going back to the title through this template's scene-loading flow never brings up the title menu, and the particles scene is requested twice. The player should end up on a working title screen. Other code also needs game modes that `GameType` does not list yet.

Right now the flow calls `UnloadScenesAll("")`, which asynchronously requests every open scene for unload. It then synchronously loads a list that names "[Main][Particles]" twice and never names "[Title][Menu]". After that, `RemoveSceneMain(false)` unloads "end screen" rather than the title menu, and then unloads the main gameplay scenes again. So the title menu is the scene that step is meant to keep, yet it is never loaded, and the second particles request is useless.

I will put "[Title][Menu]" in the slot the duplicate takes up. That keeps the list's length and order, and makes `RemoveSceneMain(false)` line up with what is loaded. Passing true instead would unload the title menu, the opposite of what I want. Because the loads are synchronous and the unloads are asynchronous, I still need to check that a pending unload by name cannot remove a freshly loaded scene of the same name.

A test should run this flow and assert that the open scenes end up as Systems, Particles, Camera, Bg and the title menu, each exactly once. I am also adding the new `GameType` members that other code probably references. I append them after `UnlimitedAll` so the existing members keep their values.